The opening-element updater files in the framing extension carry `using` directives for namespaces they no longer reference, such as the exception service, plate segments, custom-join utils and models, and MEP electrics hooks. These unused imports clutter the headers, hide real dependencies and make it harder to see what each updater actually relies on. Remove them without changing behaviour.

This updater's header comment describes adding a sill stud from HeaderUpdaterBase.OnHeaderAdded. Its header imports several namespaces: Ac.Products.ExceptionService.Services, DataClasses.Plate.Segments, Framing.CustomJoins.Utils, Joins.CustomFramingJoins.Model and MEP.Electrics.Hooks. I believe none of these is used in the file body, so they should go. The imports it does use stay: CustomJoins, Studs.Services, Symbols, Openings.Joins, the CustomFramingJoins ViewModel, Mark, Utils, LanmeNo.Geometry and Revit DB. Sibling updaters have the same kind of leftovers, including Logger, Omnigons, Tekla, Json views and the LanmeNo.Wpf.MessageBoxEx namespace import, so I am cleaning them in the same pass rather than piecemeal.

The risk is extension methods or types whose namespace is only pulled in through one of these directives. Removing such a directive would break the build rather than change behaviour. So for each removal I still need to check that no call site resolves through that namespace. An IDE "unused using" analysis helps, but a full build is the real test. One case needs care: a type name that exists in both the CustomJoins.Model and the Joins.CustomFramingJoins.Model namespaces. Dropping one of them could not silently rebind a used name to the other, since with both imported that name would be ambiguous. No new tests are needed. A clean compile and the existing opening-update tests passing unchanged are what confirm the cleanup.